When the new app version fails to download because of a network or HTTP error, the progress display keeps running as if the download were still under way, and the player has no way to recover. A failed download should say so and let the player retry.

In DownloadVersion, the completion callback clears `downloading` and shows the install prompt only when `uwr` reports neither `isNetworkError` nor `isHttpError`. The comment there says that on error the flag stays set, so OutputProgress keeps looping. The player is left watching a progress text that never finishes, with nothing to tap. I want an else branch for the error case. It clears `downloading` so the progress loop ends, sets `progressTxt.text` to "下载失败", and shows an EntryPromptManager prompt whose confirm action calls DownloadVersion again with the same url and filename.

Re-entering DownloadVersion gives a fresh request and progress coroutine, and the old loop has already stopped because of the flag. That is simpler than adding retry state. The prompt should use the same arguments as the success prompt (null, 60, MiddleCenter). The comment needs updating. A test should set versionFilePath and point DownloadVersion at an unreachable local port. Then, after a short wait, it should check that the screen shows the failure text in both progressTxt and the prompt title.